When a multi-context transaction helper fails after one or more transactions have already committed, the catch block calls Rollback on those completed transactions. That throws a new error, which masks the real exception. Failures should surface the original error, and already-committed work should stay as it is.

In the catch blocks of the transaction helpers, the code calls Rollback on every transaction it opened: one in the first helper, two in the next, three in the last. If the failure happens after trans has committed but while trans2 is still in flight, calling Rollback on the completed trans throws, probably because a committed transaction can't be rolled back. That new exception escapes the catch before throw e.GetBaseException() runs, so the caller never sees the real cause.

Dispose rolls back a transaction that is still open and does nothing to one that has finished. Calling it in the same order the transactions were opened keeps the existing cleanup sequence and lets the base exception reach the rethrow. I could track which transactions committed and roll back only the others, but that adds state for the same result. A test should force the second commit to fail and assert that the original exception is the one thrown.